In RearAnalyzerMinion, the local variable used while building the rear rays is named `tmp`. That name hides its job. It holds the rotation angle in degrees for each ray: descending from maxAngle on the left, reset for the center, and accumulating on the right. Anyone reading the ray-building loop has to work this out. I want the variable to have a descriptive name so the loop reads clearly. The method's behavior must stay exactly the same, including ray directions, list order and recorded angles.

The ray-setup loop declares `float tmp = 0` and gives it several roles that all share one meaning. In the left branch it is set to maxAngle minus (maxAngle / halfLength) times i. It feeds Quaternion.AngleAxis around leader.up and is inserted at the front of leftAngle. In the center branch it is reset to 0. In the right branch it grows by maxAngle / halfLength each step, and its negation is used both for the rotation and for rightAngle. In every case it is the ray's angle in degrees, so `angle` is the honest name.

The right-side logic depends on the value left behind by the center branch. That is why the variable has to stay a single local declared outside the loop. I am renaming it in place, not splitting it into separate per-branch locals. Splitting would need the right side to track its own step count and could change the results. The comment on the right branch names the variable, so it needs the same update or it will go stale.

This is a pure rename inside one method, and nothing outside the method can see the variable. Every read and write must be caught, including the negated uses in the right branch. The existing behavior should pin down the result. For an odd ray count such as 5 with maxAngle 90, leftAngle should still be 45 then 90, the center ray should still be -leader.forward, and rightAngle should still be -45 then -90.